The main window has no way to open a file by name when the controller asks it to. It handles commands such as enabling file reload and setting the progress dialog status, but a request to open a specific file with given parameters is ignored. The main window should act on that command and open the named file, so that other parts of the program can trigger opening a file. The file's usings also need to match where types now live.

The command switch in the main form already handles UGCommand.EnableReloadFile by casting the payload to bool, and SetStatusProgressDialog by casting it to UGStatusInfo. I will add a case for UGCommand.OpenFileByName that casts the payload to AsyncClient.DataTypes.OpenFileParams. Opening a file touches controls, and the command may arrive off the UI thread, so I will route it through InvokeIfRequired to OpenFileByName. I am not calling it directly. The enum member and that method probably need to exist or be checked elsewhere. A test should send the command with parameters from a background thread and confirm the file opens on the UI thread. It should also confirm a wrong payload type still fails loudly on the cast.

The usings also need cleanup. PstEncodings now sits nested in UGController inside the LordaRio.UI namespace, so the static import becomes LordaRio.UI.UGController.PstEncodings. The new code pulls in WELVATOR and belrara, which I need to import. Control now clashes with AsyncClient.DataTypes.Full.Control, so I alias it to System.Windows.Forms.Control. Properties, SearchDb, SearchPst, TreeCommand, Utils, Utils.Notification and xml appear unused here, and I drop them. The build will confirm that.